The backend code that reads source wage components and handles errors has picked up clutter. Variables are declared on one line and assigned on the next, casts are redundant, and a few calls throw away their return value. I'd like these spots tidied so the code reads cleanly, with no change in behaviour.

In this file there are two methods that build a SourceWageComponent from a values array. Each one declares an IWageComponentMapping named wcMapping on one line and fills it on the next from _mainConfig.WageComponentMappings.GetByGalvedexNr(SourceWageComponent.Number). I'll fold each pair into a single initialised declaration. The null check comes right after, and it falls back to Number.ToString(). That check stays exactly as it is, along with the comment explaining it. Lookup order, arguments and the resulting Name don't change, so neither method's behaviour does.

Related files get the same treatment. Notification variables are inlined into their Invoke calls, and an XPath node local is returned directly. The casts to SourceDataWorkerWageComponent go away, which is probably fine, but I still need to confirm that the element type of WageComponents exposes StartDate, EndDate and Number. A GetByGalvedexNr call whose result was ignored is dropped too. That only stays behaviour-neutral if the lookup has no side effects, so I'll check that before removing it. Component names, for both a mapped number and a missing one, should come out unchanged.